When the ice enemy fires, its warning marker on the floor can stay there for good. This happens when the enemy is hidden or removed during the warning, which the player can cause by leaving its range. The marker should always disappear after the warning and blast. It should never linger after its shot is cancelled.

Right now the ice enemy's coroutine in iceController spawns the advice marker at shotPos. It waits 2.1s, plays the sound, then waits 0.9s more. Only after that does it call Destroy on the marker with a 0.35s delay, right before it spawns the explosion. So the marker's cleanup depends on the coroutine running to the end. If the enemy is deactivated or destroyed during the warning, probably because the player moves away, the coroutine stops and nothing ever destroys the marker.

The fix is to schedule the marker's destruction as soon as it is instantiated, with the total delay of 2.1 + 0.9 + 0.35. That keeps today's timing when the shot completes, and it still removes the marker when the coroutine is cut short. It is simpler than tracking live markers from the enemy and cleaning them up in OnDisable. The test in RulesTests goes to level 6 and waits until an iceMarker(Clone) exists. It then moves the player far away, to 40,40, and checks that the marker is gone after about 4 seconds.